The WoolControlController drone control screen cannot drive Realtek hardware. It always switches to the JieLi hardware path, whatever the detection finds. It also fails to recognise a Realtek Wi-Fi network when the SSID has different letter case from the configured prefix. If the user moves from a JieLi network to a Realtek one, or back, while the screen is open, the old protocol controller stays in place and no replacement for the new hardware is created. Leaving the screen leaves button click handlers attached.

Wanted: Realtek drones are detected regardless of SSID case, the screen switches cleanly between the two hardware types, and the button handlers are released when the screen closes.

Today `Start` calls `DetectHardware` and then calls `SwitchHardware(HardwardType.JieLi)` unconditionally. It passes the detected type only to `Connect`, so the Realtek UI and protocol objects are never built at startup. I'll pass the detected type when it is Realtek and keep JieLi as the default for everything else. That preserves the current behaviour when detection returns an unknown or None value.

The detection branch compares `wifiName.StartsWith(realtekWifiName.ToLower())`. That lowercases only the prefix, so an SSID with uppercase letters in its prefix never matches. Lowercasing both sides fixes it. I'll leave the JieLi branch above it as it is in this change.

In `SwitchHardware`, each branch only creates a protocol controller when `protocolController == null`. After one hardware type has been set up, switching to the other does nothing. I'm changing the guard to a type check: `is ZendetecJL_SYSAREN_Controller` in the JieLi branch and `is Realtek_SYSAREN_Controller` in the Realtek branch. If the current controller belongs to the other family, I tear it down first. I destroy its `rtPlayControl` GameObject and its own GameObject, then set the pause flags. Going to Realtek pauses the JieLi controller and sets `dataClient.pause = true`. Going back to JieLi unpauses `dataClient`.

I considered always destroying and recreating the controller. I rejected that because re-entering the same hardware would churn objects and reconnect for no reason; the type check avoids it. One open question is whether `rtPlayControl` can be null at teardown. The code assumes it is set, so that needs a look. The new Realtek controller also needs `realtekWifiName` assigned, so it can do its own SSID matching with the same configured prefix.

`OnDestroy` currently removes the notification observer and the network listener, but not the button `onClick` listeners. I'll clear them for the full set of buttons this screen wires up. This presumes every listed button reference is assigned. If one is missing in the scene, it would throw, so I need to confirm the inspector bindings. The same changes apply across the sibling control controllers (KG, FENLARO, F360), which share this structure. Those with a `returnButton` guard it with a null check.

Tests should pin down several cases:
- An SSID such as an uppercase variant of the Realtek prefix yields `HardwardType.Realtek`.
- Startup with Realtek detected produces a `Realtek_SYSAREN_Controller`.
- Switching JieLi→Realtek→JieLi leaves exactly one protocol controller of the right type, with `dataClient.pause` toggled accordingly.
- Calling `SwitchHardware` twice with the same type does not create a duplicate controller.
- After destroy, the buttons have no listeners.